The test scene builder fills TC_Game0_FNTK_HZ.alreadyClick and TC_Game3_BZX_YN.orderList with entries, but in the real scene both start empty. As a result, the HZ and YN level tests begin from a state where the player seems to have already acted. These lists should start empty, as the game expects.

The builder keeps a table of "Class.field" keys and the number of elements each array or list gets, set as its scene would. Fields with no entry in that table are probably filled to some default size. For most fields that is fine. For alreadyClick and orderList it is wrong, because they record what the player has done: a line already cut, and the order in which the platforms light. If they start non-empty, the panels begin mid-game. I'd rather give both keys a count of 0 in this table than clear the lists inside each test. That keeps all knowledge of the scene's shape in one place, and any other test that builds these panels gets the right start too.

I still need to check that a count of 0 gives an empty list and not a null one. The YN tests rely on orderList, so their start-button and run waits may need another look. After a retry they assert that orderList.Count is 7. The HZ test should check that clicking lineImgs[0] does nothing before the cover box is lifted.